On the communication settings page for DMP registration, saving with an empty DMP list sends nothing and reports no result, so the save never completes. Cancelling or restoring before the original DMP list exists rebuilds the UI from missing data. Both cases should end as a normal, successful save.

In SetDmpRegisterOrRelease, when _dmpList is null or empty the method returns early without sending anything, and it also never calls FireValueSaved. Whatever listens for the saved notification is probably left waiting with no result. Nothing needs registering or releasing, so reporting success is the honest outcome. I'll call FireValueSaved(this, null, true) just before that early return and update the comment to match. I'm not reporting failure, because an empty list is a valid state, not an error.

In the restore path, the code sets IsDMPAutoRegister back to _isDMPAutoRegisterOfOrgin and then always calls CopyDataToUIBinding and SetPCMacItemDisable. If _dmplistoforgin is null, because the original list was never fetched, rebuilding the bindings from it is probably wrong or could throw. I'll guard both calls on _dmplistoforgin being non-null but still restore the flag and fire the saved event either way. Tests should cover two cases: saving with an empty or null list raises a successful save exactly once, and restoring with a null original list completes without touching the UI list.